On machines whose regional settings use a decimal comma (for example Bulgarian), saving a payment or template line for this deduction type fails or writes wrong values, because amounts are put into the SQL with a comma. Deleting a line depends on the server reading the month as month-first, which varies with server language settings. The data loaders also sometimes leave the reader open, so the next command on the same connection can fail. Saving, updating, deleting and loading should behave the same regardless of client culture or server date settings.

Right now the insert and update against schet_pera, and the insert into shablon_pera, build their SQL text with String.Format using the current thread culture. The amounts fSuma and fNatrupanaSuma are decimals, so under a culture with a comma separator a value like 12,50 lands inside a VALUES list or a SET clause. In the insert that shifts the column count. In the update it breaks the statement or assigns the wrong thing. The existing comment on the insert even admits this hazard, noting that the decimal comma changes the column count. Only the IBAN and BIC strings currently travel as parameters.

The cleanest fix would be to parameterize every value. The code already shows that pattern for @iban and @bic. I am choosing the smaller step of passing CultureInfo.InvariantCulture to String.Format for these three statements. The other arguments are integer ids (iPero_id, schetID, sh_id), and invariant formatting leaves them as they are. The decimals come out with a dot, which SQL Server reads as a numeric literal. This keeps each statement's shape intact and changes only how numbers render. It also lines up with how the parameters already work. The comment on the insert needs rewording so it no longer describes the comma problem as current behaviour.

The delete path is different. It writes bs_rab_mesec as a quoted 'MM-dd-yyyy' string and trusts the server's date format setting to read it month-first. That fails quietly, by matching nothing, or it errors when the day exceeds 12 under a day-first language. Here I do switch to a parameter, @rab_mesec, bound to csSchet.rabMesec.Date. The server then receives a typed datetime, and there is no text parsing at all. Taking .Date removes any time component, so the equality against the stored month does not miss because of hours. It would be worth checking how bs_rab_mesec is written elsewhere, to confirm it is stored at midnight. The explanatory comment about the month-first text goes away, and the note that deleting zeroes bs_suma stays.

In ZarediDanniSchet and ZarediDanniShablon, the SqlDataReader is declared inside the try. If parsing throws after ExecuteReader, for example decimal.Parse on an odd value, the reader is never closed. On a shared connection without MARS, the next command then fails with an open-reader error. I am hoisting rdr above the try, initializing it to null, and closing it in a finally when it is not null. A using block would also work, but the catch resets fields and shows a message, so a finally keeps the existing structure. I should check whether these loaders already close the reader on the success path. A second Close on a closed reader is harmless either way.

Reading stays culture-sensitive. decimal.Parse(rdr[0].ToString()) round-trips through the current culture on both sides, so it probably works. Reading the value as a decimal directly would be sturdier, but that is outside this task.

Tests should save and update a line with a fractional amount under bg-BG as the current culture and check the stored double1 and double2. They should delete a line whose month has a day or month value above 12 under a day-first server language and confirm bs_suma becomes 0. They should also force a parse failure in a loader and check that a subsequent command on the same connection succeeds.